The dates and user strings of the sensor on a DAQ channel are handled apart from those of a scanner module. The DAQ path asks for different, channel-prefixed items. The device takes the same manufacture-date, calibration-date, due-date and user-string items for both, keyed by module or channel number. The DAQ editors should load and save these fields correctly, through one shared implementation.

Today the DAQ class has its own ReadManufactureDate, ReadCalibrationDate/WriteCalibrationDate, ReadCalibrationDueDate/WriteCalibrationDueDate and ReadUserString/WriteUserString. They use CHMANDATE, CHCALDATE, CHDUEDATE and CHUSTR. The scanner class has the same methods with the same signatures, built on MANDATE, CALDATE, DUEDATE and MUSTR by module number. Since the device uses the scanner's items for channels too, the DAQ copies probably ask for items the unit doesn't answer. Renaming the strings in place would keep two identical bodies, so I'm moving the methods, with an int number parameter, into the class that already holds the shared Units region. That is probably the common base of both devices. I'm deleting both derived copies so nothing hides the shared versions.

Callers keep the same method names, but I still need to check every one that passes a channel or module number and relied on the old DAQ items. Any other device class deriving from that base also picks these methods up, which is worth checking. Tests against the simulator should pin it down. The DAQ editor should show ManDate, CalDate, DueDate and String0–3 from MANDATE n, CALDATE n, DUEDATE n and MUSTR n, and its OK should write them back there. The scanner editor should leave a planted CALDATE 0 alone when it isn't changed.